In the grid view, three things misbehave. Changing an asset's pick or reject status does not mark its metadata as needing to be written, so the change can be lost. After a batch of assets is added, the visible grid is not rebuilt, so new items may not appear. "Show in file manager" does nothing on Linux, because only macOS and Windows are handled. Pick status should persist, added assets should show up straight away, and Linux users should get their folder opened.

Toggling a pick sets asset.PickStatus, either to the chosen status or back to None when the asset already had it. It rebuilds the view only when a picks-only or rejects-only filter is on. Nothing sets IsMetadataDirty, so a dirty-flush pass probably never sees the pick. I set the flag right after assigning the status, including when toggling back to None, since clearing a status also needs writing. The batch-add path updates TotalAssetCount, SelectedAssetCount and SelectionVersion but never calls _state.RebuildViewAssets(). The filtered or sorted view list therefore stays stale. I rebuild once after the whole batch, before the selection count, rather than once per item, so large imports stay cheap. The JalraVex.Collections using appears to be unused now; I drop it, but the build needs to confirm that.

The reveal action on macOS uses open -R and on Windows explorer /select. Linux has no common "select this file" command, so I fall back to xdg-open on the containing directory. That opens the folder but does not highlight the file. The existing catch already swallows launch failures, for example when xdg-open is missing. The comment needs updating to match. Tests should check that toggling a pick sets IsMetadataDirty, and that after a batch add the view contains the new assets.